The node enumeration over expression trees gets two shapes wrong. For an invocation it never visits the invoked lambda or delegate, so nodes inside an invoked lambda's body are missed. For a static member access it yields a null node. Callers walking a tree need every real node and no nulls.

Right now the child enumerator yields the arguments of an InvocationExpression and stops, so the invoked expression itself is never returned. Anything walking Nodes() cannot reach an invoked lambda or its body. For a MemberExpression it yields Expression unconditionally. The comment admits that a static member gives null and that Nodes then passes that null on as a node. Callers reading NodeType on each node will probably choke on it. I'll yield the InvocationExpression's Expression after the arguments, keeping the existing order. For members, I'll yield the target only when it isn't null instead of passing null along and filtering it later, so a static member simply has no children.

The visitor's MemberAccess case has the same null problem, so it should skip visiting a null target as well. Tests should check two things. For a lambda built around Invoke(twice, y), Nodes() should contain twice.Body. For () => Math.Abs(DateTime.Today.Year), Nodes() should give MemberAccess, MemberAccess, Call, Lambda, with no null among them.